Every time a player goes back to the main menu from a level, the splash animation plays again, which slows down moving between levels. The splash should play only the first time. Later returns should go straight to the menu, and the interstitial ad should still be requested.

The menu scene probably turns on the Splash object whenever it loads, so pressing the home button in UIManager always lands on the splash again. It is then held until EndAnimation runs on SplashAnimation. The cause is likely that nothing remembers the splash has already finished. Scene reloads wipe per-instance state, so the memory has to outlive the scene, probably in static or session-level state that is set when EndAnimation runs. Setting it when the splash first starts would be worse: if the player leaves the menu before the animation ends, a later return would skip a splash that was never seen. I still need to check where Splash is enabled and that MainMenu's own setup does not depend on the splash having just run.

The test should go through the full path. Start a level, press home, and Splash must be active. Then end the animation, pick level 1, cancel the popup, wait, and press home again. This time Splash must be inactive. I also want to assert that the output contains "ConsoliAds interstitial 0", so skipping the splash does not quietly drop the ad request on that path.